The leaderboard controller casts PlayGamesPlatform.Instance to PlayGamesPlatform before opening the leaderboard UI, even though the cast adds nothing. This clutters the score-submission callbacks and is part of wider small cleanups. The behaviour after a successful report should stay exactly the same.

In both the host and non-host branches, after Social.ReportScore succeeds, the callback writes ((PlayGamesPlatform)PlayGamesPlatform.Instance).ShowLeaderboardUI with the leaderboard ID and then hides btn. Instance is probably already typed as PlayGamesPlatform, which would make the explicit cast redundant. I drop it and call ShowLeaderboardUI on Instance directly. I keep the string ID, the SetActive(false) call and the failure log as they are. I'd rather not route this through Social.ShowLeaderboardUI instead. That overload doesn't take an ID, so it could change which leaderboard opens.

Before relying on this I need to confirm that the plugin version in the project declares Instance as PlayGamesPlatform, not as a base interface. If it is an interface, the call won't compile without the cast. Beyond that nothing else depends on it. The other cleanups going in alongside, such as the inlined hexColor returns and the removed empty branch, are independent. There's nothing meaningful to unit test here. A compile check and a manual run, confirming that a successful submit still opens the same leaderboard and hides the button, are enough.